The AI-plays-my-country toggle (J44) sits in the war theatre's windows. Where the war area has not built those windows, plain ones are set up instead: the theatre-to-accept window and the running-theatre window. This only works the first time. Once the plain windows exist, they count as already built, so on any later pass they are no longer handed back. The toggle then loses its windows and the theatre stops working for the player. Every pass should return the plain windows, each set up exactly once. Windows the war area builds must still be left to it.

TheatreWindows checks `Views.Built(typeof(...))` for UiCreateTheatreWindow and UiRunningTheatreView and only sets them up when that is false. The check cannot tell who built the window. After the first pass has created the plain create window, wired `acceptButton` to `TheatreAccept` and added the army views, `Views.Built` is true. The next pass therefore skips it, as if the war area owned it. On the running window, the same check also skips the Button, Image and tooltip on `nukeAttackButton` and the Button on `peacePropouseButtonImg`.

I need a way to recognise a window that this code built. I'll add a private empty MonoBehaviour, PlainTheatre, to each plain window as a mark, inside the same `Views.Editing()` block. A helper `Plain<T>()` says the window comes from here when nothing has built it yet, or when the built template (`Views.Template<T>()`) carries the mark. I could keep a static flag per window instead, but the mark lives on the object itself. It cannot drift from what actually exists, and it follows the template. A window the war area built has no mark, so it is still left alone.

The second edge case is editing twice. `Window<T>` probably returns the existing template on a later pass. Re-running the editing block would then add a second Button and Image to the nuke object, and another Button to the peace image. Wiring the accept button again could also stack a second listener. So the editing block runs only when the window has no PlainTheatre yet, and the window is yielded either way. The comment on TheatreWindows should mention the mark.

A test should run the theatre setup twice and check three things. Both plain windows come back each time. The accept button fires `TheatreAccept` once per click. The nuke object has a single Button. A window pre-built by the war area should not be yielded from here. I still need to confirm how `Views.Template<T>` behaves for types that are built, and that `Window<T>` really reuses the template.